The server announces a session start to client PCs under several different message types, one per start path: postpaid, prepaid, member, resume and login. It also reports batch guest debt holds to admins under different types depending on the path. Clients and admins must handle every variant and can miss one. Each event should be sent as one consistent message type, whichever path triggered it.

This batch postpaid start path tells the client PC about the new session with MessageType.StartSession. The payload carries SessionId, Username, RemainingMinutes set to -1, SessionType "Postpaid", RatePerHour and OpenEnded. When some devices are held back for a debt decision, it sends the admin MessageType.BatchNeedsGuestDebtDecision with the Items list. Other start paths use PrepaidSessionStarted, MemberSessionStarted, SessionStarted_Client or LoginSuccess for the same event, and the prepaid batch path uses IndividualPrepaidDebtBlocked for its debt holds. So the client has to recognise many names for one thing.

I'm standardising on SessionStarted for the client notification and BatchGuestDebtWarning for the batch debt report to the admin. I keep the payload shape as it is, and I keep the rule that the debt prompt alone answers the admin when nothing else happened. The payload still differs by session type: postpaid sends RemainingMinutes, while prepaid sends TimeRemainingSeconds. The client handler for SessionStarted probably needs to branch on SessionType, or on which fields are present, and I should check it. Old enum members and their handlers on the client and admin sides also need a look. A test should confirm that a postpaid batch start sends SessionStarted to the PC and that debt holds produce exactly one BatchGuestDebtWarning.